When a filter is set, the EventType root-set processing still counts and loads every entity and ignores the filter. Progress percentages then disagree with TotalEntities, which InitSetSummary computes with the filter. Counting and loading should both respect the current filter.

Right now StartProcess calls repo.QueryEntityCount and, on the one-shot path, repo.QueryDatabase, both with a null expression. So the count that picks the loading path and drives the early exit covers the whole set, and so does the data that gets enumerated. TotalEntities comes from the filtered summary, so LoadedEntities / TotalEntities can go past 100% and unfiltered rows get processed. The sibling processors for Application_ and MemberNotificationType have the same flaw, so I want one fix that fits all of them.

I'll build the expression once from getBaseQueryExpr and append CurrFilter's tokens only when it is non-null and non-empty. Then I'll pass that same expression to both the count and the one-shot query, so the two can't drift apart. The paged branch probably applies the filter on its own, but that needs a look. A test should use a filter that excludes some rows and check that the total, the items loaded and the final percentage all match the filtered count. With no filter, the results should be unchanged.